Copying or merging a column definition drags instance-bound state along with the settings. Subscribers to PropertyChanged on one column get notified when a copy changes. After a Merge, the target's listeners are replaced by the source's, and the copy or merged object is attached to the source's ColumnList. Separately, reading styles back from the grid wipes the Text of any column whose header shows an image, because the caption was blanked when the image was applied. Copy and Merge should move settings only, and a column with a header image should keep its Text.

Copy and Merge in ColumnDefinitionObject both iterate the Fields dictionary and assign each field by reflection. Fields is built from every non-public instance field of the type, so it includes the compiler-generated backing fields of the auto-properties Extension, ColumnTypeDealer and ColumnList, and the backing field of the field-like event PropertyChanged. The existing comments even say so: the copy receives this instance's PropertyChanged subscribers and its ColumnList, and Merge lets the source's subscribers replace the target's. The practical result is that a handler attached to the original fires when someone edits the copy. The copy also appears to belong to a list it was never added to.

I want to fix this where the set is built, not inside Copy and Merge. The filter can go in the Fields getter: when the field's type is PropertyChangedEventHandler or ColumnDefinitionList, skip it. Filtering by type is simpler than matching the generated backing-field names, whose form I'd rather not rely on. It also catches both fields no matter what they're called. The risk is that some other field of one of those types really is a setting. As far as I can tell, the only ones are the event and the owning list, but I should check the class for other fields of those types before I rely on this. Anything else that reads Fields will also stop seeing these two, which I think is right, though I should look at its other users.

After the fix, Copy starts with a fresh object that has no subscribers and no ColumnList. Merge leaves the target's own subscribers and ColumnList alone. The remaining semantics stay as they are: values are assigned directly, no PropertyChanged is raised, the Key rule is skipped, and reference values like Summaries, HeaderImage and Extension are shared, not cloned. The comments above Fields, Copy and Merge need rewriting to describe the new behaviour.

The second problem is in the round trip between applying the style and GetStyle. When HeaderImage is set, the apply path sets gridColumn.Header.Caption to an empty string. GetStyle then reads Caption back into Text unconditionally, so the column's Text becomes empty and a PropertyChanged fires for it. I'll have GetStyle skip Text when gridColumn.Header.Appearance.Image is non-null. I chose this over putting the caption back, because the grid is meant to show only the image. Text simply joins the values GetStyle leaves alone, like Hidden and Mask. One edge case: if a user renames a caption in the grid while an image is showing, that rename won't be read back. That seems acceptable, since the caption isn't visible then. Both comments, at the caption clear and at the top of GetStyle, have to say this.

For tests, I'll attach a listener to an original and another to a target. Then I'll change a property on original.Copy(), merge the original into the target, and change a property on the target. Only the target's listener should record anything. A second test binds a column with a HeaderImage and calls GetStyle. It should check that the grid caption is empty and that the column's Text is still its original value, "Name".